The Launcher test comments still carry tracker references such as "Issue 61" and "launcher-41", which mean nothing to anyone reading the code without that tracker. The comments should describe each test's behaviour on their own, so the suite reads cleanly and does not depend on an outside numbering that can drift or vanish.

In StreamDisplayTests, the class summary opens with "Issue 61:". The Fact comments on StreamRowShowsAndKeepsItsResolution and ChooserShowsStreamFieldsForTheStreamAlone open with "launcher-41:" and "launcher-40/41:". The same pattern runs through the other Launcher test classes: the display settings tests, AnalyticsTests, UninstallTests, ImportPackTests, DataFolderTests, BannerTests and the URI tests. There, references sit in front of Fact comments, in the middle of one comment ("launcher-30: a link opened…"), and after an assertion ("launcher-49: OnPlayerScreenActivated"). The text after each reference already says what the test pins down, so the numbers add nothing a reader can use.

I mean to strip only the reference prefixes and keep every description word for word, capitalising the first letter when it now opens the comment. I will rename no tests and change no assertions. For the comment with two references, I keep the semicolon that already joins the two parts so it still reads as one sentence. I could swap the numbers for a mapping file instead, but that keeps the coupling I want to drop. No behaviour changes, so no new test is needed. The suite should pass exactly as before, and a search for "launcher-" and "Issue " in the tests should come back empty.